Discards cannot be booked for a particular cashier today. The operator should be able to pick one of the till's cashiers, searching by name or job number and moving with the keyboard, so each discard records who it was for. The discard history must keep showing product names.

The discard history view model loads categories and product units. It then calls ProductManager.GetProductByUIds with the product uids of the discard's items and an empty string as a second argument. The comment says the lookup is there only to get ProductName. What that empty string means is unclear. It probably acts as a "no filter" value and narrows nothing.

While adding cashier selection for discards, I am also reshaping the product lookup. The extra argument probably goes away or gets a default, so this call drops it and passes only the uid list. I still need to check every other caller of GetProductByUIds in the project, and confirm that the one-argument form returns the same products the old call returned with "". If it does not, names in the history view could go missing.

A test should load a discard history with several items and check that each row shows the right product name. It should also cover a discard with no items, which should give an empty list without failing.